The question "which view is on top?" is answered in several places, and each one repeats the same last-element lookup on ViewCoordinator.Views. One of them uses LINQ's LastOrDefault instead. Inside UIManager, a private property duplicates the public Current property. The answer should come from a single public place, so that the loading-screen checks, analytics names, the active view and the page-view pairing all agree.

UIManager has a private Top property that returns null when ViewCoordinator.Views is empty and otherwise returns the last entry. The public Current property only forwards to Top. ActiveLayerName, HideLoadingView, PopView and IsViewActive all read Top. Outside this file, ActiveView, the getter that pairs the top view with a PageView cast, and CanviewModalLocal each compute the top view themselves. CanviewModalLocal uses Views.LastOrDefault(), which is probably equivalent but is a separate path. If one copy drifted, for example in how it handles an empty list, the modal gate could disagree with HideLoadingView about whether the loading screen is on top.

I will make Current the single definition by moving Top's body into it and deleting Top. The internal callers switch to Current. The other three sites delegate to UIManager.Current, and the System.Linq import is dropped where it becomes unused. I am keeping Current rather than promoting Top because Current is already the public name that outside code can call. The empty-list case must still give null everywhere: PopView does nothing, ActiveLayerName returns an empty string, and CanviewModalLocal stays true. A test should check those three outcomes with no views. It should also check that, with the loading screen pushed last, Current, ActiveView and CanviewModalLocal all report it consistently.